The GUI test harness that drives the server client window closes every dialog it meets as soon as it appears. That means a test cannot fill in a dialog, press its OK button, or check that the dialog refuses bad input and stays open. Tests for the jobs page need this: they must enter a backup job in the scheduler dialog, confirm it, and then check that a weekly schedule with no weekday chosen is rejected. The harness should let a caller handle dialogs itself and keep today's close-everything behaviour for everyone else.

Right now RunGui polls the open forms. Once the MainForm is visible, it takes the first visible form that is not the main window, records its type name in dialogs, and closes it. Nobody can step in. Worse, a modal dialog that opens its own child, such as a message box raised from an OK handler, is visited the same way. Because the search uses FirstOrDefault, it lands on the outer dialog and not on the newest one on top.

I'll add an optional Func<Form, bool> answer to RunGui and pass it through RunGuiWith. Each dialog is offered to the callback once. If the callback returns true, the dialog stays open and the callback is trusted to have dealt with it. If it returns false, or no callback is given, the dialog is closed as it is today. A HashSet<Form> of forms already handled keeps the poller from recording or re-offering a dialog on later ticks while it is still on screen, for example one the callback kept open after a validation failure. I'm also switching the search to LastOrDefault, so a dialog stacked on top of another, probably the later entry in OpenForms, is handled first. Making the callback optional leaves existing callers unchanged, which is better than adding a separate harness.

The new jobs test should check the full sequence. The scheduler dialog is answered twice, a message box is closed, and the recorded order is two JobSchedulerDialog entries followed by a MessageBoxForm. It should also check that OK with a weekly schedule and no weekday leaves DialogResult at None, and that the saved job has the expected action, days and hour.